When the game is switched to Hebrew, the future-plans tips panel does not show its text right to left. The main tip text already does. Every future plan (moon cycles, day/night cycle, potions, new monsters, the shack, codex entries and the rest) should read right to left in Hebrew, the same way the other Hebrew tips do.

The existing Hebrew test opens the tips, selects DamageTypesTipButton and only checks that TipData starts with the Hebrew text. Nothing checks the direction of the text. The future-plans side, with FuturePlansButton and its tip buttons that fill FutureTipData, is probably not setting isRightToLeftText on that TMP_Text for Hebrew. CodexManager shows the pattern: it turns RTL on for locale 1 and, as it now stands, relies on it persisting. That is why the English branches now reset the flag and alignment explicitly, so a Hebrew session does not leave English text flipped.

The fix for the future tips still needs a look wherever they are filled. The test should select every future-plan button in turn, from MoonCyclesTipButton through CodexEntriesTipButton, and assert that FutureTipData reports isRightToLeftText. It should pass the button name as the failure message so a miss points at the specific plan. Checking only one button would leave the others unguarded. The Play text dump also reports "right to left" now, so traces show the direction too.